The role class lives in the Portal namespace, so the security code has to reach across into Portal for role handling and role-based rules. Role handling should belong to the security layer, so that user, module and role rights stay together and callers keep working.

Here the security class fully qualifies `Fendetec.Portal.role` when it updates a user's role. It does this right after disposing the `usermodules` object, by calling `updateroleforuser(str_roleid, str_userkid)` and keeping the rows affected. Once `role` lives in `Fendetec.Security`, the short name resolves inside this namespace, so I declare and construct plain `role`. The Global callers that load and import roles switch to `Fendetec.Security.role` as well. I still need to check that no other `role` type is in scope here, because an ambiguous name would break the build or bind to the wrong class.

`role_sql` builds the role condition SQL from the user, role, location, department and the role-condition data set, and right now only this class can call it. The module and role code in the same assembly need that same SQL. I am making it `internal` rather than `public` so they can reuse it without copying it, while it stays out of the public surface. A test should check that `updateroleforuser` still reports the same row count. It should also check that `role_sql` still produces the same `str_sql` for the count and non-count cases.